The single-page PCX handler goes by the opaque name FormatHandler03, so code that uses it reads like it depends on a mystery class. This includes the DCX multipage format, which delegates each page to it, and the format filter registration list. Please give the PCX handler a name that says what it is, and update every place that uses it so the project still builds and behaves the same.

Right now the DCX code leans on the PCX handler everywhere. CreateWriter builds a FormatHandler03 and hands the page to its CreateWriter. The save path builds one after SavePageList and calls WritePage. The reader seeks to the listed page offset and stores a new handler in DcxHeader.PCX before calling CreateReader. The field itself is declared as FormatHandler03. Anyone reading the comment "Each page is an ordinary PCX image" has to guess that FormatHandler03 means PCX. The neighbouring PnmFormat already follows a descriptive naming style, so I'm renaming the class to PcxFormat to match it instead of just adding comments.

This is a pure rename. Constructor calls, method signatures and call order stay as they are, and the filter list keeps App.Psd.PcxFormat in the same slot, between FormatHandler02 and MultiPageRasterFormat. That matters because the comment says list order is the append order. The other files that touch the old name still need a look so nothing is left referencing FormatHandler03. I'll also check for any reflection or string-based lookups of the type name, since the compiler won't catch those. A test should confirm that DCX read and write round-trip as before and that format detection order is unchanged.